FormContactDetails currently exposes its name box and OK and Cancel buttons as public fields only so the GUI tests can drive them. Make these controls private again so the form keeps its internals hidden, while the contact-details dialog test still fills in a name and clicks OK.

The dialog test reaches into FormContactDetails directly. It clicks dialog.cmd_ok, sets dialog.txtName.Text to "Anna Rossi", and clicks OK again. That compiles only because txtName and cmd_ok are public readonly fields. Once those become private, the test needs another way to reach them. This test class already has a reflection helper, Field<T>, which looks up an instance field by name across public and non-public binding flags. So the test can use Field<Button>(dialog, "cmd_ok") and Field<TextBox>(dialog, "txtName") rather than widening the form again. cmd_ok is declared as a WebButton, so casting it to Button holds only if WebButton derives from Button. That is probably true, but I should confirm it.

Another test class keeps its own private copy of the same helper. I'll make Field<T> internal here, drop the copy, and have that class call ElveroGuiTests.Field. The test should still show that clicking OK with an empty name does nothing harmful, and that clicking it after the name is set goes through.